The period relation names used throughout the scoring engine are inconsistent and overlap in meaning (Overlap, OverlapsOrContains, Any, ByItself, ContainedBy), so callers cannot tell which relation a lookup really uses. The relation vocabulary should be consistent and clear, and every call site should state its intended relation plainly.

In this class, the period-restoring lookup calls query.Find with Period.Relation.OverlapsOrContains. The synchronization check calls period.IsRelatedToAnyOf against _periods with Period.Relation.ContainedBy. Other call sites use Overlap, Any or ByItself for what looks like the same overlap test, and Encloses where the intent is that a start point falls inside a wake period. I am moving every caller onto one set of names: Overlaps for general intersection, LiesWithin for full inclusion, and StartsIn where a start point must fall inside a period. Here that means Overlaps for the Find and LiesWithin for the synchronization check. The lock-free read and the comments stay the same.

The risk is a change in meaning rather than just a change in name. I still need to confirm that the new Overlaps also matches a stored period that fully contains the query period, as OverlapsOrContains probably did. I also need to check how it treats periods that only touch at an edge. LiesWithin has to keep the direction ContainedBy had: the tested period sits inside a synchronized one, not the other way round. Tests should cover four cases: a period fully inside a synchronized one returns true, a partly overlapping period returns false, an invalid period that sits inside a larger stored event is still found, and boundary-touching cases behave as before.